The Language Management generated controller no longer builds. It still refers to the management controller base class under its old Core.Controllers namespace, to the grid element type under its old Elements namespace, and to the old order-parameter names NameCol_Asc, NameCol_Desc, CodeCol_Asc and CodeCol_Desc. None of these match the current library and contracts. The controller should build against the current types, and its grid should behave as before: paging and order-by should post back to the same actions, and the sort buttons in the Name and Code headers should show their direction as they do today.

At the moment LanguageManagementControllerGenerated derives from Fenlalio.Translator.Mvc.Core.Controllers.TranslatorManagementControllerBase. It builds grdResultList as a Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements.MVCViewGrid and sets this.AREA_NAME on the paging post-back triggers and on the order-by call-action triggers. It then compares the search criteria's OrderParam with LanguageIndexedSearchOrderParamDataContract.NameCol_Asc/NameCol_Desc and CodeCol_Asc/CodeCol_Desc to pick the header button class. The sibling controllers being updated alongside are moving the same way. SentenceValueDuplicatesControllerGenerated now uses Fenlalio.Translator.Mvc.TranslatorControllerBase and Fenlalio.CommonLibrary.MvcLib.ViewElements.MVCViewGrid. The Sentence and HorizontalLanguage contracts now use the uppercase ASC/DESC suffixes. So this file has fallen behind a rename of base classes, grid type location and enum members.

The fix is to follow those renames rather than add aliases or using directives, because every reference here is already fully qualified. I point the base class at Fenlalio.Translator.Mvc.TranslatorManagementControllerBase and the grid at the ViewElements namespace. For the order checks I use the member names that follow the ASC/DESC pattern the other contracts now use: NameASC, NameDESC, CodeASC and CodeDESC. I still need to confirm these names on LanguageIndexedSearchOrderParamDataContract itself. The literal "Code" prefix passed with SwapSortOrder stays unchanged, since only the compared enum members are renamed. Presumably the sort string maps onto the new member names through the same parsing. That is worth checking, because a mismatch would quietly break sorting without breaking the build.

AREA_NAME is the one spot where I'm less sure. SentenceValueDuplicatesControllerGenerated declares it as a private const string. If the new base class or this partial class exposes it as a const, then this.AREA_NAME won't compile, because a const is static and can't be reached through an instance. Writing plain AREA_NAME works whether it is a const or an instance member, so I switch every trigger to the unqualified name. I still need to confirm where AREA_NAME resolves for this class after the base-class change, and that its value is still the Core area.

On edge cases, the header logic has to stay the same. A column shows OrderByButtonASC only for its own ascending member and OrderByButtonDESC only for its own descending member. Any other order, including a sort on the other column, falls through to the neutral OrderByButton. Both paging variants, numbered and gradual-bind, must keep posting back to ResultListGoToPage on LanguageManagement with GetAllMvcViewArguments(), so a page change keeps the search criteria.

Other work follows from this. Any partial counterpart of LanguageManagementControllerGenerated, and any overrides that take the grid type as a parameter or field, need the same namespace change. The remaining generated controllers in the Core area probably need the same renames. The SentenceManagement controller is also becoming partial and dropping an unused ReferenceData using, which suggests a general cleanup across these controllers.

A test should build the model with each order value (NameASC, NameDESC, CodeASC, CodeDESC) and check the CssClass on both header buttons. Exactly one header should show a direction and the other should stay neutral. It should also check that the paging and order-by triggers carry the expected area, controller and action names, and that the "sort" argument is "Name" or "Code" plus the swapped order.